The monitor's invoice check-and-print routine still uses its own NF-e situation values (eSituacaoNFe) for the `Estado` column. The integrator already reads and writes that column with the shared state enum from the NF-e model library. Two vocabularies for one stored field make it easy for the two sides to disagree about what a note's state means. The routine also calls the entity-manager helper with an argument name that no longer fits the updated helper. The routine should use the shared states and the current helper call, and behave as it does today.

Today the routine opens a `SafeEntity` manager through `EntityManagerHelper.CreateEntityManager`, passing the type as a named argument `managedType`. It then refuses to go on in several cases, each with an `InvalidOperationException` naming modelo, série and número. It refuses when the note holds a signed XML, or is voided, cancelled, denied or authorised. Each of those decisions compares `nfeSafe.Estado` against an `eSituacaoNFe` value, combined with the protocol fields and the boolean flags. If printing the DANFE fails, it sets `ImprimirDanfe`, sets the state to `eSituacaoNFe.ArquivoNFeGerado`, saves only `Estado`, `NFeContingencia` and `ImprimirDanfe`, and still commits.

The integrator now speaks `NFeEstado` throughout. Its authorisation queue selects `NaoEmitida`, `Gerado` and `Enviada`. Its voiding path writes `NaoEmitida` and `ErroAutorizacao`. Because both sides persist into the same integer column, I want the monitor to cast from the same enum rather than from a parallel one. That way a state written here means what the integrator reads. I could keep `eSituacaoNFe` and map between the two enums, but that keeps two definitions of one column alive. So I will import `Veltatec.NFe.Model.Enums` and use `NFeEstado.Inutilizada`, `Cancelada`, `Denegada` and `Autorizada` in the four guards. For the print-failure case, the closest shared meaning of "XML file generated" is `NFeEstado.Gerado`. I will reword the comment so it still says the file has been made.

The thing I must check before trusting this is the numeric values. `Estado` is stored as an int. If `NFeEstado.Inutilizada`, `Cancelada`, `Denegada`, `Autorizada` or `Gerado` do not carry the same numbers as their old `eSituacaoNFe` counterparts, existing rows would be misjudged by the guards. A note marked for reprint would also land in a different state. The flag and protocol checks probably cover most rows regardless, but the `Estado` comparisons alone decide some cases. There is also a behavioural point to look at. The integrator's authorisation queue includes `Gerado`, so a note left in that state after a print failure may be picked up for sending. I need to confirm that this is what the old `ArquivoNFeGerado` value led to as well, rather than something new.

The helper call changes from `managedType:` to `type:`, which probably follows a renamed parameter in `EntityManagerHelper`. I should confirm the signature rather than assume it. The other monitor files are being moved to the updated libraries at the same time: the company configuration argument, the typed `ToArray<EmpresaSafeVO>()`, and the DANFE paper model. So this file should simply compile against the same versions. Any other use of `eSituacaoNFe` elsewhere in the monitor still needs a look.

A test should cover each refusal path. Build a note whose `Estado` is each relevant `NFeEstado` value, with empty protocols and false flags, and assert the matching message. A second case should keep the denied versus authorised split: with a protocol present, `NFeDenegada` alone picks the message. A third should force a print failure and assert three things: the saved state equals `(int)NFeEstado.Gerado`, `ImprimirDanfe` is true, and the transaction is committed.